When a dash streak overflows its pool, the extra streak is destroyed after 1 second. At that same second a coroutine tries to put it back in its folder, so the outcome depends on which runs first. When the destroy wins, an error results. The reparenting should handle an already-destroyed streak quietly so the timing no longer matters.

For an overflow streak, the manager starts InitializeParticleParent with a 1 second delay and also calls Destroy(newObject, 1f). InitializeParticleParent waits InitTime, then calls TargetParticle.ParticleTransform.SetParent(Parent) and TargetParticle.gameObject.SetActive(false) with no checks. If the destroy runs first, TargetParticle is a destroyed Unity object. Touching it then throws, and the present comment openly leaves the result to whichever runs first.

I could make the timings differ or skip the reparent coroutine for overflow streaks. A null check inside InitializeParticleParent is smaller and covers any caller whose particle can go away before the wait ends. Unity's overloaded != null is false for destroyed objects, so the check catches this case. I also update the comment at the call site. A test should emit an overflow streak, advance past 1 second, and assert that Host.Exceptions stays empty. Separately, ExecuteFollow now takes an explicit follow time, so streaks follow for their own lifetime.